The keep-alive action class is misspelled as KeepAliveAcction. The typo shows wherever the class is named: the ServiceRunner's action setup, the class itself and the tests that subclass it. The ServiceRunner project also sits under a numbered "003_FennoTro" folder, which tests have to spell out in the path to its build output. I want the class spelled correctly and the project reachable at a plain FennoTro path, so that code and tests read cleanly and stop carrying these leftovers.

Right now the ServiceRunner's action builder adds a KeepAliveAcction when a program domain has "keepRunning" configured. The class of that name derives from EveryNSecondsAction and passes 10 as the interval to its base. In the tests, WatchedKeepAlive subclasses KeepAliveAcction with "keepalive.sh" and an empty argument string. Three ServiceRunner tests also find their binaries through built("003_FennoTro/ServiceRunner"). None of this is a behaviour bug. It is naming: a misspelled class and a folder prefix that leaks into every path.

The cleanest fix is a straight rename of the class and its constructor to KeepAliveAction, plus moving the FennoTro sources out of the numbered folder. I don't want an alias or a leftover subclass under the old name, because that would keep the typo alive. Every place that names the class has to change together, or the build breaks: the action builder's "keepRunning" branch, the class declaration and constructor, and the test subclass. Every built(...) path in the tests has to drop the "003_" prefix, or copyOf will look in a folder that no longer exists. I still need to check build scripts, project files and any other tests that use the old path or class name. The move probably touches more than these files.

The existing ServiceRunner tests cover this well enough. They should still build, find the ServiceRunner output under FennoTro/ServiceRunner, and run the kept program through the renamed class, with the same start, stop and rebuild behaviour as before. I don't need new assertions.